The handlers in ItemManager and the other managers that unpack server "values" payloads name their local list `EntityArray`. It is neither an entity collection nor an array. It is a generic list taken from `infos["values"]`. Rename it so the name matches the payload key, which makes these loops easier to read.

In ItemManager, both the item-list handler and onGetRewards cast `infos["values"]` to a `List<Object>` and store it in a local called `EntityArray`. They then walk it by index, cast each element to `Dictionary<string, Object>`, and build a `TItemInfos` or `itemGetInfo` from it. The name suggests an array of entities, but it is really the raw list under the "values" key. Calling it `values` ties the variable directly to the key it comes from.

This is a rename only. The cast, the loop bounds (`i < Count`), the element cast and the dictionary inserts all stay the same, so behaviour does not change. A duplicate key passed to `Add` still throws as it did before. The same pattern appears in PetManager, MarketSystem and QuestSystem, and I rename it there as well so the handlers stay consistent. The local is in method scope, so nothing outside these methods is affected. A compile plus the existing handling of item and reward payloads should be enough to confirm it.